The system printer's page rendering has three problems. Once a QR code line appears, every later line in the buffer is also drawn as a QR code instead of text. Printing a report or transaction that has a QR command fails, because the QR data is only available for fiscal receipts. In macro expansion, a row can also print a value left over from an earlier row. QR codes should affect only their own line, non-receipt prints should not fail, and each macro row should show only its own value.

In the print-page loop, LineFont and LineCommand hold only changes, keyed by buffer index. nextLineCommand keeps its value until a later entry replaces it. That is the intended behaviour for fonts, but in practice a QR command is a one-off. After the Qrcode case draws the image and moves line down by 100, nothing sets the command back, so every following line also goes through the Qrcode branch. I plan to set nextLineCommand back to CommandLineEnum.Text at the end of that case, and to update the loop comment so it says fonts persist while a QR command applies to one line only. I considered removing the LineCommand entry after use instead, but resetting the local variable is simpler and leaves the buffers untouched.

The same case dereferences _PrintData.VerificationUrl with no check. The report and transaction constructors leave _PrintData null, so a QR command in those templates would throw. I'll draw the image only when _PrintData is non-null and still advance line by the same amounts, so the layout stays identical whether or not the image is drawn.

In the macro loop over Rows, the switch on unit.MacrosState assigns value. Probably some branches do not assign it, so a stale value from the previous row carries over. Clearing value to string.Empty at the top of each iteration fixes that.

Tests should pin down three things. First, a QR line followed by text lines prints those lines as text. Second, a report with a QR command prints without throwing. Third, a macro row whose state leaves value unset produces an empty string instead of the previous row's value.